Several TryParse calls in the toolbox still declare their out variable on a separate line before the call, and one method copies a control's Tag into a temporary just to type-test it. This is old-style clutter. The code should use inline out declarations and direct pattern matching, and it should behave exactly as it does now.

In the scale setup, `forced` is declared on its own line before `float.TryParse`, which uses `NumberStyles.Float` and the invariant culture. It is read only in the `forced > 0f` check and the assignment to `scale`. I can declare it inline as `out float forced`. C# definite-assignment rules let it be used further on in the same `&&` chain and inside the if body, so those uses stay valid. In the column-fitting method, `tagValue` exists only so that `list.Tag` can be matched with `is int wanted`. Matching `list.Tag` directly gives the same result, and a non-int or null Tag still falls back to 140. I leave the early return for fewer than two columns, zero width or a disposed list as it is.

The port and address checks elsewhere follow the same pattern. There, `ip` is never read after `IPAddress.TryParse`, so it becomes a discard. `port` and `value` become inline declarations. Nothing here should change behaviour, so no new test is needed. A check that a forced scale such as 1.25 applies, and that 0 or a negative value is ignored, would confirm it.